In the pin nail's refresh branch, the local names image0 and b0 say nothing about what they hold. This matches the unclear names (barlay, left0, at2, right2) found elsewhere in the mod. The names should state their purpose so later readers can follow the code without guessing. Behaviour stays the same.

When a nail already exists on a card, this branch fetches the nail's Image and retints it. The tint is Pinned if Has(e.Recipe) is true and Faint otherwise. It then fetches the nail's Button, clears its listeners and adds a new one. That listener toggles the recipe captured in shown and then calls Drawer.Rebuild. The logic is correct. The trouble is the names: image0 and b0 look like loop leftovers or throwaway indices. A reader has to work out that both belong to the nail.

I'll rename them nailImage and nailButton and leave every expression and the null checks as they are. The local shown keeps its name. Its capture still matters, because it pins the recipe the card shows now to this listener. A rename changes no behaviour, so no new test is needed. The existing tests for pinning should still pass, and I'll check that no other reference to the old names remains in the method.